Saving a profile reports success even when the file never gets written. If the file cannot be opened, or the write throws, the failure is only traced. Callers get true with no exception, and users believe the save worked. The save should fail and hand back the error.

Today SaveToFile in ConfigJSON_3_0 is async void. It tries DSUtils.WaitForFile with retries, and if that returns null it simply returns. Any exception inside is traced and then swallowed. So the bool overload that wraps it catches nothing, sets no exception and always returns true. Because the method is async void, a rethrow alone would not help. The exception would escape onto the synchronization context instead of reaching the wrapper.

I make it return Task, throw an IOException when the open yields null, and rethrow after tracing so the task faults. The open and write happen before the first await, so the wrapper can check IsFaulted synchronously and surface the error with GetAwaiter().GetResult(). That keeps its out-parameter contract without blocking on the access change that follows. The same change belongs in the XBEliteWPF copy and its wrapper. A test should save into a folder that doesn't exist and assert false plus an IOException.